Group headers in the task list show wrong counts. A header reports the full size of its cached group rather than the number of tasks actually listed under it after filtering. Trashed tasks also stay counted in their groups. On top of that, a failed background load still triggers regrouping. Headers should match the visible tasks, and a failed load should leave the list alone.

When AllTaskList is rebuilt, each non-"Ungrouped" group gets a TaskGroupHeaderItem whose GroupNumber is pair.Value.Count(). That is the whole cached group. Only the filtered sequence (ts in one branch, tt in the other) is added under the header, so the count and the items can disagree. The fix is to count the sequence that is actually added. Both branches already skip a group when its filtered sequence is empty, so a header never shows zero.

Trashing a task calls PelrovelCache.TrashedTask and removes the task from _tasks. It never removes it from the lists inside _groupCacheDic, so the next rebuild can still count or show the trashed task. I'll remove it from every group list in _groupCacheDic, since I don't track which group holds it and Remove on a missing item is harmless. In the load-completed handler, Sort runs even when e.Error is set, which means regrouping runs on a list that may be half-loaded. Returning early on error avoids that. Tests should cover three things: a header's count equals the number of tasks listed under it when a filter is active, a trashed task disappears from group counts, and a load error does not call Sort.